The error node that function translators return when they are used inside nested block computations is still referenced through the namespace F. That name says nothing about what the type is. The error node should be reachable under a namespace that clearly marks it as an expression error, and every translator that produces it should refer to it that way. Behaviour and messages stay the same.

In this file the erlang and exponential wrappers each have an Evaluate and a Simplify path. When the mode is not the top level and cy.GetMode().IsBlockNested() holds, each path returns a ComputationException node instead of throwing. The four returns qualify it as F.ComputationException. The same pattern appears in the ref function's Rewrite and RewriteLazy paths and in the Storage.averageHoldingTime eager and lazy paths. The goal is to move the type under the ExpressionErrors namespace, so every construction site has to name it there. I keep the message strings and the surrounding branches exactly as they are, so the top-level translation and the base.Evaluate/base.Simplify fallbacks do not change.

Dropping the F namespace entirely is probably not an option, because other types still live there. The files that import it keep using F and also gain using ExpressionErrors. Where a site spells the type as global::F.ComputationException, it becomes global::ExpressionErrors.ComputationException. Here I fully qualify the name rather than rely on a using directive, which avoids any ambiguity if F still exposes a type with that name. I still need to search the project for remaining F.ComputationException references and for type checks against it. A test should confirm that a block-nested call to erlang or exponential yields an ExpressionErrors.ComputationException carrying the unchanged message, on both the Evaluate and Simplify paths.